Running `record` as a new user fails: the default package cache folder, or one named by PRISM_AL_PACKAGE_CACHE_PATH, does not exist yet. Also, when `record` or `play` fails, the exception escapes instead of giving a readable error message and a non-zero exit code. Both should be fixed.

The record command resolves cachePath from the explicit option, then the PackageCachePathOverride environment variable, then PackageConstants.DefaultPackageCacheDirectory. It hands that path on without making sure the folder exists. A new user has no cache folder, so the recorder fails. Dump's cache attach already creates the folder along with its schema marker, through PackageCacheSchema.ensureCompatible. I'll call that here on the full path, with the Serilog logger, before building the recorder. That way record creates the cache the same way dump does, instead of using a bare Directory.CreateDirectory that would skip the marker. Whether ensureCompatible really creates a missing folder is worth a quick check.

Separately, the catch block passes the exception to MethodBuilder.SetException, so it escapes the command. I'll write "Record failed: " plus the message to stderr and set PrismCmdExit.GenericError as the result. Play gets the same treatment with "Play failed: ". Tests should record with only the override variable pointing at a missing folder, restoring the variable afterwards. They should also play a non-recording file and expect -1 and "Play failed: " on stderr.